On the login form, the follow-up steps after leaving the user name or password box (preparing the password box, then showing the OK button and moving focus to it) run only on some focus changes. They should run whenever either box loses input focus, including when the user switches to another window.

Right now txtUser_Leave and txtPassword_Leave are wired to the Leave event. Leave fires when the active control changes inside the form, but probably not when focus leaves the form as a whole, for example when the user switches to another application. In that case the password box is never prepared and btnOK is never made visible. Since btnOK is the AcceptButton, pressing Enter only confirms once it is shown. I'll handle LostFocus on both boxes instead, and rename the handlers to txtUser_LostFocus and txtPassword_LostFocus to match. The bodies stay as they are.

LostFocus can fire in more situations than Leave, including when the window is deactivated. That means the txtUser handler's clearing of txtPassword can run more often, and I should be aware of that. Because the wiring is done through Handles clauses, I still need to check whether anything else calls the old handler names. A test should confirm that switching away from the form while txtPassword has focus leaves btnOK visible.